StringUtility holds only static helpers but can still be instantiated, and rewriting a local path means wrapping the string in StringUtility.ReplaceLocalDir(path). I want it usable directly on a string, as in path.ReplaceLocalDir(), with the same result as the current call.

StringUtility exposes static readonly tables such as CSV_SPLIT_KEYS and LINE_FEED_CODE_SPLIT_KEYS, plus static methods. Nothing needs an instance, yet the class is declared as a plain class. ReplaceLocalDir finds REPLACE_LOCAL_PATH with IndexOf and rewrites the path when the index is 0 or more. C# only allows extension methods in a static, non-generic class, so I make StringUtility static and mark the path parameter with this. Adding a separate extensions class would only split the string helpers across two places. Existing calls like StringUtility.ReplaceLocalDir(path) still compile, so old call sites can migrate gradually.

A null path still throws at IndexOf, as it does now. Any code that instantiates StringUtility or inherits from it stops compiling, so I still need to check for such uses. In the same pass, the CSV callers cast the result of SplitCSV<Vector3> explicitly to Vector3. The line-overflow check passes StringSplitOptions.None along with LINE_FEED_CODE_SPLIT_KEYS, so it uses the standard string[] overload of Split. A test should check that the extension form and the static form give the same output, both for a path that contains REPLACE_LOCAL_PATH and for one that does not.